When the tabular export has more than one leftover cash-flow group, every "Cash Flow: …" header is inserted at the same fixed row. The headers stack up there, away from the data they label. A user reading the export cannot tell which header belongs to which block. Each leftover header should sit directly above its own component's cash-flow rows.

In the export utility, each group in the leftover loop builds a header row and calls table.InsertRows(487, …). It then appends that group's ComponentCashFlows and a blank row. With one group this works. With a second group, its header is also inserted at 487, which pushes the first header down and leaves the second far from its own data. Anything already past that row also gets shifted. My fix keeps 487 as the minimum but inserts at Math.Max(487, table.Rows.Count + 1). If the table is still short, the first header goes to the fixed row. Once the table has grown past 487, the header lands at the end, right before AddRows appends its data. I'm not rebuilding the ordering from scratch because the fixed row is probably something other sheets or readers rely on. The "+ 1" matches the 1-based feel of the 487 index, but I still need to confirm InsertRows' indexing so the header lands directly above the data and doesn't leave a gap.

For the test, I extend the existing DieselVillage export test so it produces two leftover groups. A nonzero SystemFixedCapitalCostSensitivity entry gives an "Other" group. A PV with DcMatchToPv off and a DcCostMatrix entry gives a "PV Dedicated Converter" group. For each group, the test asserts that the row after "Cash Flow: <name>" begins with that name. It keeps the assertion that ComponentCosts is unchanged.